The document router no longer builds against the current Alchemy interop interfaces. When it adds missing routing fields to a database (send-to, send date, read date), it refers to data-type enum members that no longer exist. The fields should still be created as a text field and two date fields, with the same names the interop library uses elsewhere.

When the router sets up a database, it checks whether `sendToField`, `sendDateField` and `readDateField` exist. If one is missing, it calls `alchclient.AddDatabaseField` with a data type: `AuDataTypeEnum.auDataTypeText` for the send-to field and `auDataTypeDate` for the two date fields. The wrapper code elsewhere is being moved to the member names the interop exposes. For example, it now compares field types against `AuDataTypeEnum.auDataText`, and navigation uses `AuPosEnum.auPosNextSibling`. The old `auDataType*` spellings therefore probably no longer resolve, and the router will fail to compile. I'll use `auDataText` and `auDataDate`. The date name is an inference from the text member, so I still need to check it against the enum definition.

I'm renaming rather than adding aliases or casting from integers. Casts would hide a mismatch in values, and aliases would keep two vocabularies alive. The field names, the error handling through `SetError` and the early returns all stay the same. I should search the rest of the project for other `auDataType*` uses. A test should confirm that a fresh database ends up with one text field and two date fields.